The halo tooltip and letter-sending code in this mod carries noise of the kind that IDE and analyzer cleanup flags. There are parentheses wrapped around whole `Mathf.RoundToInt(...)` calls when they feed `ToString()` or an int assignment, and an explicit `(LookTargets)` cast on the pawn passed to the letter. I want this tidied so it reads cleanly and matches the cleanup going on across the mod, with no change to what players see.

Right now the tooltip builder wraps each `Mathf.RoundToInt(x * pf)` in an extra pair of parentheses before calling `ToString()`. That applies to the Circle and Branch descriptions and to the `percentage` calculation that feeds the performance-factor warning. The outer parentheses do nothing, because a method call and member access are applied left to right, so the call is already evaluated before `ToString()`. I drop them but keep the ones around `(1.00f * pf)`, since those are needed for `ToString("F2")` to apply to the product rather than to `pf` alone. The letter call passes `(LookTargets)pawn`. A pawn can probably be handed straight to the letter's look-targets parameter, through an implicit conversion or a matching overload, so the cast is redundant. I still need to check that removing it doesn't select a different overload of the letter-sending call. If it compiles to the same target, the behaviour is the same.

This is pure style, matching the rest of the pass through the mod: removing `this.` qualifiers, the needless float cast, `== false` comparisons and the nullable `Bill?` annotation. No translation keys, format strings or arguments change, and neither does the rounding. A quick check is that the Circle, Branch and warning tooltips show the same numbers for a given `pf`, and that the positive-event letter still jumps to the pawn.